The rubies wallet exposes ways to check a balance and to spend rubies, and these are tied to a sink for skipping upgrade time. Skipping upgrade time with rubies is going away, so rubies should only be earned and synced from now on. The spending path and its not-enough-rubies notification should go, so nothing still offers a dead feature.

At present the class has HasEnoughRubies, which fires OnPlayerNotEnoughRubies when the balance is short and then returns whether Rubies is at least the amount. It also has RemoveRubies, which rejects negative amounts or an insufficient balance, subtracts, raises OnPlayerRubiesChanged with increase set to false, and logs a currency sink through AnalyticsController. Rubies are being dropped as a spendable currency, and SkipUpgradeTime is leaving the SinkType enum. That leaves this spend API with no purpose, so I am deleting HasEnoughRubies, RemoveRubies, the not-enough delegate and its event. Keeping them as unused stubs would only invite new callers.

AddRubies, LoadFromCloud and OnPlayerRubiesChanged stay as they are. The handler keeps its increase flag, although from here on nothing in this class passes false. Every caller of the deleted members, and every subscriber to OnPlayerNotEnoughRubies, probably UI prompts, needs a project-wide search and has to go too. A test should confirm that the project compiles and that adding rubies still raises the change event with increase set to true.